Deserializing a BFMicDevice attributes object into an existing instance keeps the old entries in its segment list, so segmentSizes grows with every JSON load or wire decode. Reloading the same configuration twice yields duplicated segments, and the state no longer matches what was sent. After either kind of deserialization, the segment list should hold exactly the segments in the incoming data, whatever the instance held before.

Today FromJson reads the scalar fields straight into the instance and, partway through them, passes jvalue["segmentSizes"] and the existing segmentSizes list to __FromJsonHelper1, which appends the parsed items. The comment even says segments are appended rather than replaced. The wire decoder does the same. After reading the 4-byte big-endian count, it loops over count items, builds a new SegmentType for each and adds it to __sequenceList, which is never emptied first. So anything reused across loads, including the chnlAttrs member that the outer FromJson reads into, piles up entries.

The fix is to clear the destination before filling it. In FromJson I clear segmentSizes just before the helper call. In the wire path I clear __sequenceList once the count is read and before the loop. Allocating a fresh list would also work, but the helpers take the list as a parameter and other code may keep a reference to it, so clearing in place keeps that reference valid. Putting the clear inside the wire helper covers every caller of that sequence decoder. The outer FromJson's comment about growth is then wrong and gets trimmed. I should probably check whether other sequence fields in the file use the same append pattern.

Edge cases: a count of zero or an empty JSON array should leave the list empty, not stale. A test should deserialize the same payload twice into one instance and check that the segment count equals the payload's, both for JSON and for wire bytes, and also that a second, shorter payload replaces a longer one.